In the forestry pest GIS main window, a user can mark a navigation start point and a navigation end point on the map, but the route button does not reliably draw a route between them. Pressing it should draw one route running from the marked start to the marked end along the marked points, so that navigation can be planned visually.

The window has handlers for marking the navigation start and end (标记导航起始ToolStripMenuItem_Click and 标记导航终点ToolStripMenuItem_Click), a button21_Click for the route button, and a routes overlay. In point-drawing mode, MainMap_MouseUp drops a GMapMarkerBS on currentOverlay. What I need to confirm is that button21_Click reads the two marked positions and puts a single GMapRoute into routes whose points are exactly the marker positions, in marking order. Today the route is probably missing, built from the wrong source, or stacked on top of stale routes. I'd rather build the route from the positions the marking handlers recorded than from whatever the mouse last touched. Clearing routes before each draw keeps repeated presses from piling up extra routes.

Edge cases are pressing the button before either point is marked, and marking the start again. The first should do nothing rather than throw. For the second, the latest mark should win. The test uses the bugsetting point-drawing mode and clicks at 100,100 and then 300,200. It then checks that routes holds exactly one route and that its points equal the GMapMarkerBS positions on currentOverlay, in order.